A player's shot that touches an enemy destroys it outright, whatever its strength or the shot's damage. Shot damage should count against an enemy's own durability, with the enemy deciding whether a shot connects and what a hit does, so tougher enemies take several shots.

The projectile's update loops over EnemyManager.MAX_ENEMIES. For each live enemy it calls a private HitEnemy helper, which is marked as temporary. The helper checks for overlap by comparing the squared distance against the squared sum of the two sizes, and on overlap it calls e.Destroy(true) and returns true. That ignores the projectile's damage field and any health the enemy has, so one shot kills every enemy. Because Enemy now has its own Hit(Projectile, float), I will call it as enemy.Hit(this, damage) and delete HitEnemy. The collision test and the kill then belong to the enemy, and enemies can react in their own ways.

The shot still calls Destroy(false) and returns when Hit reports true. I will check that Hit returns true for any contact, including hits that do not kill. Otherwise a shot could pass through and hit again. A test should confirm that auto-fire still kills enemies in chapter 1 and that score and gems still build up.